The scripted host that reads commands such as click, key, mouse, wait and show misreports failures. Any argument, format or index exception raised while a command runs prints "cannot read:" plus the line. That includes exceptions thrown by game code during a frame, so real bugs look like typos in the script and their stack traces are lost. A blank or whitespace-only line also prints "cannot read:" when it should do nothing. Blank lines should be ignored silently, and genuine failures should surface as real exceptions. Separately, show should not do component lookups for inactive objects.

Today Command splits the line on spaces and wraps the whole switch in a try block. The catch filter accepts IndexOutOfRangeException, FormatException and ArgumentException, prints "cannot read: " followed by the line, and returns. That filter is too wide. The key, wait and show cases all call Engine.Frame inside the try, so an ArgumentException or index error thrown from a game script during that frame gets reported as if the command text were malformed. An empty line is also caught only because words[0] throws, which is a roundabout way to handle a normal case.

I'll remove the try/catch completely and add an explicit check: if words.Length is 0, return before the switch. I considered narrowing the try to only the parsing calls (Enum.Parse, Number, the words[n] indexing). But that would scatter guards through every case, and a driver script with a missing argument is a real mistake that should stop loudly with a stack trace. Letting the exception propagate is simpler and more honest. The switch body stays the same apart from losing one level of nesting. The default case still prints "unknown command: " and returns, show still runs a frame and returns early, and the other cases still fall through to the trailing Engine.Frame.

In Show, I'll move the GetComponent<Text> and GetComponent<Button> calls below the activeInHierarchy check, so inactive objects are skipped before any lookup. Output does not change. For tests, I want to pin down three things: an empty or all-space line produces no output and advances no frame; "key" with no argument now throws instead of printing "cannot read"; and an exception thrown by game code inside a frame reaches the caller unchanged.